Callers need to ask whether a level's prerequisites are met and what unlocks a course: the asset it needs and the levels to complete first. The unlock manager answers neither today. Without this, course and level gating code has nothing to query.

The unlock manager today has an empty Init and GetLockedState, which reports Unlocked only when the name is in UnlockedUnlockables. There is nothing for level or course prerequisites, so callers have no API to ask. No level records prerequisites yet, so I make CheckLevelPrerequistes return true for every level name. That keeps the spelling callers probably already use. I do not invent a lookup that would hold no data.

For courses I want a small nested CoursePrerequisite holding a UnityEngine.Object asset and a list of ILevelPrerequisiteData, kept in a private dictionary by course name. GetCoursePrerequisite must never return null. A null name or an unknown course gets a fresh empty prerequisite, so callers can iterate without null checks. A test should pin down that unknown and null names both yield an empty list and a null asset, and that every level passes. How the dictionary gets filled still needs a look.